Parsing a pipe label or a selected material text crashes with an index-out-of-range exception when the text is malformed: fewer than three " - " separated sections, or a diameter/material part with no space. These texts come from user selections and are often imperfect, so the parser should tolerate them and leave the data unchanged rather than throw.

The full-label handler splits the text into sections and checks `splitted.Length == 3` only with `Debug.Assert`. In release builds that check is gone, so it goes on to read the later sections and throws if there are fewer. It then splits `splitted[0]` on a space and reads `diameterMaterial[1]`, which throws when there is only one token. The material-only handler reads `diameterMaterial[1]` in the same way. I'll keep the asserts for debugging and add real guards. If there are fewer than 3 sections, return before touching `data`. If the diameter/material part has only one token, use an empty material string; `G102.Instance` probably has no entry for "", so the material stays as it was. This assumes the `G102` indexer returns null for an unknown key, which needs a look. In the material-only selection, a single token is probably the material itself, so I fall back to `diameterMaterial[0]` rather than "". Tests should cover a two-section label, a label like "300 - x - 1,5 %", and a single-word material selection, each without throwing.